The demo-company seed code is hard to follow because many of its methods are named for something other than what they do. The method that books the monthly payroll is called a sales generator. The one that sells an item against a post-dated cheque is named as a stock count. A price-change routine is named as seeding the following year. A payment helper is named as posting an invoice. Anyone reading or extending the seed is misled. I want every routine named for what it actually does, so that the scenario reads truthfully. The seeded data must stay exactly the same.

In this part of DemoCompany, three routines describe themselves correctly in their bodies but not in their names. GenerateStockCountAsync makes a credit sale of one non-serial product and records a cheque due later. GenerateSalesAsync looks up the payroll, tax, pension and insurance accounts, posts five amounts through PostInvoiceAsync, then saves a card payment as a treasury document. SeedFollowingYear ensures the price group category exists, lists its price rows and applies the raises. The helper PostInvoiceAsync is documented as recording a payment between two parties, paid in cash or through the bank depending on the payer. It does not post an invoice. EnsureAsync finds or creates an item category, but its name doesn't say so.

The cause is plain naming drift: the names no longer match the behaviour. The fix is to rename, not to restructure. I'll use SellAgainstChequeAsync, PostPayrollAsync, ChangePricesAsync, PostPaymentAsync and EnsureCategoryAsync, taking each name from the comment or summary that already sits on the method. I could move code between partial files to match the names. That would make the change harder to review and would risk reordering calls, which matters because the seed draws from a shared random source. PayInstallmentAsync, for example, picks bank transfer or cash with random.Next. Keeping bodies and call order untouched keeps the generated data identical.

Because DemoCompany is a partial class spread over several files, every call site has to change together. That includes the item-creation code that calls EnsureAsync and the unit helper, the instalment collector that calls PostOrderAsync, and the daily driver loop that calls GenerateSalesAsync and the other routines. The loop's comments also talk about attendance, sales and transfers where the work is instalments, payroll and credit sales, so they need rewording. One comment there says it cycles through the first three products and indexes productIds. I should make sure its wording matches what is actually indexed before I touch it.

Some of these methods are public: EnsureAsync, SeedFollowingYear, ManualAsync and Settings among them. Anything outside the class that calls them will break at compile time, which is the easy case. I still need to check for reflection, string-based lookups or nameof uses tied to the old names, because those would fail quietly. Parameter lists and return types stay as they are, so only names move.

For tests, the key property is that behaviour does not change. Seeding a company over the same period with the same random seed should produce the same documents, amounts and dates before and after the rename. A snapshot comparison of the seeded database or document totals pins that down. Beyond that, the project simply has to build and any existing seed tests have to pass untouched.